The choice of the Punktweite adjustment table for a text size sits in a shared helper in Init that quietly overwrites the global PunktweiteTemp. I want each preview routine to make this choice where it draws, so the rule is visible there and picks exactly the same tables as today.

Today `Punktweite_wählen` takes an Integer size and uses a Select Case to set `PunktweiteTemp` to one of `Punktweite20` through `Punktweite48`. The bands share their end values and the first matching case wins. So 23 lands on `Punktweite22` and 29 on `Punktweite28`. Above 50 nothing matches, and `PunktweiteTemp` keeps its old value. I will put the same Select Case, with the same bounds, at each call site: `Textgröße1`, `Textgröße3` and `Init.Textgröße4`. I will add comments on the boundary rule. For `Textgröße2` I will write it as an If/ElseIf chain on `Selbst_erzeugte_Textgröße`, with the same inclusive bounds. Once every caller is converted, I will remove the helper from `Init`. I will also check the project for any other callers first.

One subtlety is the helper's Integer parameter, which converts the argument before comparing. If any of these sizes is a Single, probably including `Selbst_erzeugte_Textgröße`, a fractional value can now fall into a different band or none at all. For example, values just above 50 used to round down. I need to check those types. A test should pin 20, 21, 23, 25, 27, 29, 37 and 50 to the same tables as before. The above-50 case deserves its own look later, not silent preservation.